The consume tests carry a prefix in front of their names, such as C1_, C2_, C3_ and C5_C6_, and the other test suites carry the same kind of prefix (A4_, P1_ and so on). The test names should read as plain sentences about what the software does, with nothing in front. The codes don't describe behaviour, and they fall out of date as tests are added or moved. A failure should point to what broke, not to a number that needs looking up. Keep the sentence part of every name exactly as it is, and change nothing about what the tests do.

In the Tests.consume class, every [Fact] method name starts with a letter-and-digit code and an underscore before a readable sentence. Examples are C1_DevicesConnectAtThisMachineAndTheRegisterCheckStays, C4_ALostCardIsRefusedAndWorksAgainWhenFound and C5_C6_RecordsCollectedSavedToXmlReadBackImportedFromExcelAndReported. The sentence already says what the test checks. The prefix adds only a grouping that the reader has to look up elsewhere, and it can go stale. A combined form like C5_C6_ shows that one test can span several codes, so the mapping is loose anyway.

I'll remove the leading code and underscore from each of these names and leave the rest unchanged. That covers the two C1 tests, C2, both C3 tests, C4, the combined C5/C6 test, the other C5 test and C7. Only the names change. The bodies, the [Fact] attributes and the helpers they call (Employee, IssuedCard, Paid and so on) all stay exactly as they are. I considered replacing the codes with nested classes or xUnit traits to keep the grouping. That would be a wider change, though, and the class itself already groups these tests by area. The aim is readable names, not a different way to organise the tests.

The same clean-up applies in the other suites so the convention is the same everywhere. The tools test drops A10_. The salary-job tests drop P1_ through P5_. The attendance tests drop A4_, A5_, A6A8_, A7A8_, A8_, A9_ and A4A6_. Some attendance tests have a summary comment above them, and those comments stay as they are.

Two things need checking. First, two stripped names must not clash inside one class. In the consume class the stripped names are all distinct, but I should check the attendance file where several A4_ and A9_ tests sit together. For the ones I can read, the sentences differ, so there is probably no clash. Second, something might refer to these tests by name: CI filters, a run list, or documentation that cites the C- or A- codes. Any such filter or document would need updating too, so I'll search the project for the old prefixed names before I finish.

Nothing new needs a test here, because behaviour does not change. The check is that the project still compiles, that xUnit discovers the same number of tests as before under the new names, and that they pass or fail just as they did. A grep for any remaining test name that starts with a code-and-underscore pattern confirms that no prefix was missed.